This file does not compile in the shared ZalvoTra project. It imports namespaces that are no longer available there. It refers to the error handler as if it were its own namespace, and the name VariablesGlobalesController is ambiguous. It needs to build again without changing behaviour.

The file imports ManejadorDeErrores as a namespace, plus SeguimientoPersonalLibrary.DAL and ZalvoTra.DAL.PortableDAL. In the other files that change alongside it, ManejadorDeErrores is now a type inside ZalvoTra, called as ManejadorDeErrores.Instance.ProcesarEstado. Here that means replacing the namespace import with a static import of ZalvoTra.ManejadorDeErrores. A plain namespace import would fail, and naming the type everywhere would touch more lines. The two library imports probably no longer resolve, so I drop them and check that nothing in the file still depends on them.

In obtienePermisoValoracion2, the bare VariablesGlobalesController also compiles poorly. ZalvoTra.ControllerRealm stays imported, and I qualify the type as ControllerRealm.VariablesGlobalesController so it binds to that one. That still needs confirming against the other namespaces that may define the same name. Sibling files need the same import fix. The new ProcesarEstado tests cover the code-to-action mapping, and a clean build is the main check for this file.